The Tisoware import currently warns about unknown personnel numbers only for absence rows. When a coming/leaving row arrives for a personnel number that has no matching person, the booking step skips it silently and nobody learns that time-clock data was lost. I want the coming/leaving step to write a warning to tblCynerenErrorLog for such rows as well, in the form "Warnung: Kommen/Gehen am 03.04.2026 für unbekannte Personalnummer X8" (date as dd.MM.yyyy), so operators can fix the master data. Absence warnings and normal bookings must keep working.

Today the import runs two stored procedures in turn: Schnittstelle_Tisoware_PZE turns Kommen/Gehen into time-clock entries ("K", "G" per transponder in tblPZE_Zeiten), and Schnittstelle_Tisoware_Fehlz_Warn logs absences of unknown persons. A Kommen row for a PersNr that doesn't resolve to a person probably just fails the join inside the PZE procedure and is dropped, with no trace in tblCynerenErrorLog. The test's assertion that no unprocessed Kommen rows remain also suggests such rows get marked PZEVerarbeitet regardless. That last part is an inference, and I still need to check it in the procedure itself.

The fix belongs in Schnittstelle_Tisoware_PZE. It should insert into tblCynerenErrorLog with SourceProcedure 'Schnittstelle_Tisoware_PZE' for each unmatched row before or while marking rows processed. Putting it in Fehlz_Warn would mix concerns and would give the log a misleading source. The message must contain the date formatted dd.MM.yyyy, because the row's Datum carries a time of 06:00, so only the date part may appear. Since rows get flagged as processed, the warning has to be written for the same set of rows before they are flagged, otherwise it would either never fire or fire again on every run. A row with only Kommen and no Gehen must still be treated as coming/leaving data. I'll also update the test comment so it says both kinds of rows from unknown persons are logged.

In the test I add an unknown person X8 with only a Kommen at 2026-04-03 06:00. I assert the exact error text from the PZE source, which pins down both the wording and the date format. The existing checks stay in place: the known person still gets "K G", X9's absence warning is still logged, and no Kommen rows are left unprocessed. That last check also confirms the unknown row is flagged as processed and won't warn twice.